A config source whose file is missing can only return null, return a fresh default instance, or throw. Config sources also need to accept the values None, ReportNothing and SaveDefaultFile: None gives the type's built-in defaults, ReportNothing gives null, and SaveDefaultFile writes the defaults to the missing file and returns them. Without this, defaults never get written out to a file.

When the file is missing, StreamConfigSource switches on FileNotFoundAction. ReturnNull gives null, CreateDefault calls Activator.CreateInstance(Type), and anything else falls to the default branch, which throws FileNotFoundException. The enum is getting None, ReportNothing and SaveDefaultFile. As things stand, those would all hit the default branch and throw. So ReportNothing should share the ReturnNull branch, and None should share CreateDefault. SaveDefaultFile creates the instance, passes it to Write with the same name, and returns it. I reuse Write instead of serializing inline, so the saved file probably uses the same format and path the source later reads from. The comment on the default branch still holds for ThrowException and unknown values.

The lookup that enumerates matching files calls FindFiles with the directory and file-name pattern. The file-system helper now passes recursive: false explicitly, and I do the same here so matching stays limited to that folder. Tests should check that SaveDefaultFile returns the defaults and writes a file containing them. None must return an instance and ReportNothing must return null, and neither may create a file. ThrowException must still throw.